Values with a backslash before a quote get mangled in MySQL statements built by FlibMySqlStatement, so "O\'Ne" does not round-trip through an insert and select. The same work should also make hex-string conversion keep control characters such as tabs.

FlibMySqlStatement quotes string values with FlibSql.EscapeQuotes, which only doubles single quotes. That suits SQL Server, but MySQL treats a backslash inside a string literal as an escape character. A value like O\'Ne therefore loses its backslash, and the quote handling around it breaks. The current FlibMySql.EscapeQuotes also only doubles quotes. I want it to double backslashes as well, so O\'Neil becomes O\\''Neil. The statement builder should then call FlibMySql.EscapeQuotes instead of the generic SQL Server helper. The order of the two replacements does not matter, because doubling quotes adds no backslashes. Null must still return an empty string.

The converter test should pin down the exact escaped form and the null case. The MySQL integration test should insert O\'Ne and read back exactly O\'Ne. I also want a hex round-trip test with a tab in the middle, because HexStringToString probably drops or trims such characters now and still needs a look.